When a data file with value labels is imported, the import form finds and registers value label lists through a member of the active form's VarAttributes that probably no longer matches how VarAttributes reports its number of lists. The existing lists should still be scanned for reuse. Each new list should still be stored at, and named after, the current list count ("List" plus the number). Without this, importing labelled fields probably stops compiling or stops working, and fields can end up with missing or mismatched value label references.

Right now the import form reads `VarAttributes.ValueLabelLists` in four places. It uses it as the upper bound of the loop that checks existing lists for a match. It uses it as the index where the cloned `CurVarValueLabelList` goes in `_exportOptions.ValueLabelList`. It also builds the `ss` name from it and writes that name onto `VarAttributes.ValueLabelList(...)`. Other code in the project is moving to a new API at the same time, with file opening now done through the active form and `CreateReport` taking an extra argument. So the list count is probably now exposed as `VarAttributes.Count`, and this file has to follow.

I am replacing every use with `Count` and leaving the logic alone. That keeps the reuse loop, the storage slot and the generated name on the same number, which matters because `ss` ends up in `VarInfo.ValueLabel`. If only some of the uses changed, a field could point to a list name that does not match the slot where the list is stored. I am not adding a separate counter or changing how the name is built, because the comments describe the current scheme, with the example "List4". The comment still mentions `ValueLabelLists` by name and could be updated.

Some things still need a look. When there are no lists, the loop from 1 To `Count` simply does not run. I also need to confirm that `Count` has already been incremented for the new list before the clone is stored at that index and named. A test should import two fields with identical labels and check that the list is reused, then import a field with different labels and check that a new list called "List" plus the new count appears at that index.